The foreign-payment T record class is named DtazvTRecord, which breaks the Mibelix naming used by the rest of the parser, such as MibelixConstants and its DTAZV_T_ index constants. It should be called MibelixDTAZV_T so callers find it consistently, with behaviour unchanged.

Today DtazvTRecord keeps a 32-entry string array. The parameterless constructor fills each field with blanks of its own width, for example four for DTAZV_T_1. The string constructor allocates the array and calls Parse. The only problem is the name, which does not follow the Mibelix prefix and DTAZV_T pattern used by MibelixConstants. I am renaming the class and both constructors to MibelixDTAZV_T and leaving the bodies, doc comments and field handling exactly as they are.

I considered keeping DtazvTRecord as an obsolete subclass or alias for compatibility. I prefer a clean rename, so that two names for one record do not linger. This means every reference elsewhere in the project has to move to the new name in the same change, including callers and any sibling record or writer classes. Anything that looks the type up by name, such as reflection, serialized type names or configuration strings, probably needs a check as well.

Tests should construct the record both ways. They should confirm that the default instance returns blank fields of the expected widths. They should also confirm that parsing a well-formed T line gives the same field values as before.